The generated serializer code for `ZalviTorSerializer` does not agree on what the `BuildingCategory` members are called. The category-reading switch here uses one set of names, from `MilitaryHouse` through `DecorationProduct`. Other partials of the same serializer use different sets again, such as `Normal`/`Category1`… and `BS_BUILDERS`…. These names probably don't match the enum the project actually defines, so the serializer does not build, or maps category numbers to the wrong members. Every partial should name the categories `NONE`, `TOWN_HALL`, `INN`, `TEMPLE`, `MAGICTOWER`, `PROBE`, `GOLEM`, `MARKET`, `TRADER` and `ARMORY`, so building replies decode into the right category.

Right now this reader takes an int with `source.ReadInt32()` and switches on it. Each case label is `(int)` of a `BuildingCategory` member, and the matching case calls `VAR_category` with that member. The members it names run from `MilitaryHouse` to `DecorationProduct`, ten in all. The writer and the other reader for the same enum use other names for the same ten slots, so at most one of these sets can match the real enum. The cause is the naming, not the logic. The structure of each switch is fine.

I'll keep the switch exactly as it is and only swap the member names for the canonical ten, in order. One alternative would be case labels with literal numbers, the way the other reader uses `case 0:` through `case 9:`. I'm leaving that alone, because the labels here take their values from the enum. That also means the mapping from number to member is only correct if the enum defines `NONE` as 0 through `ARMORY` as 9. That ordering matches the literals the writer emits, but I still need to check the enum definition. If two of the new names shared a value, the duplicate case labels would not compile.

The default behaviour stays as it is: an unlisted category number throws, so a reply from a newer server with an added category fails to decode. The writer skips the default category, now `NONE`, and leaves field 1 off the wire. A reader therefore never sees `NONE` through this switch on that path. The `NONE` case still belongs here, though, in case a sender writes 0 explicitly. The same name drift affects `AchievementGroup` (`NONE`, `BATTLE`, `NPC`, `PC`, `POWER`, `QUEST`, `RESOURCES`) and `Faction` (`NEUTRAL` first) in the other partials, and those need the same alignment. I should also search the rest of the project for any remaining use of the old names.

A test should round-trip every category from 0 to 9 through the writer and this reader and get the same member back. It should check that `NONE` comes back from a message that omits field 1, and that an out-of-range number such as 10 still throws instead of producing a value.